The test class covering the Illustrator Grasshopper components for the application, scripts, documents, saving and exports has each test named with a numbered job prefix (J01 through J15), and the class summary calls them "Jobs J01-J15". Those numbers carry no meaning for anyone reading or running the tests. They clutter the test runner output and tie the names to an ordering that breaks as soon as a test is added, removed or moved. The tests should be named only by the behaviour they check, and the class summary should describe its scope without the job numbering.

The class AppDocsExportTests holds fifteen xUnit facts, and every name starts with a job code. J01_ApplicationComesOutOnlyWhileActivated, J08_DocumentIsSavedAsEachExtensionOnlyWhenSaveIsTrue and J15_DxfHasItsTextOutlineAndUnits are typical. The XML summary on the class says "Jobs J01-J15: application, scripts, documents, saving and exports." The part after each prefix already says exactly what is asserted, such as a PNG export keeping its matte and clipping or a script running only while Run is true. So the prefix adds nothing a reader needs.

The prefix does add friction. It implies a sequence that xUnit does not enforce, because facts are not run in name order in any way I should depend on. It also means that adding a test between J04 and J05, or deleting one, leaves a gap or forces a cascade of renames. In the test explorer the codes push the meaningful words to the right and group tests by an arbitrary number instead of by subject. I want every name to read as a plain sentence about behaviour.

I could renumber, or switch to a category attribute for the grouping. But nothing in this class uses the numbers for ordering or filtering. The class name and its summary already give the grouping, so dropping the prefix outright is the simplest honest change. I strip "Jnn_" from each method and leave the rest of each name exactly as it is. I also reword the summary to "Application, scripts, documents, saving and exports." so it keeps the scope and loses the job range.

Every body stays untouched. That covers the Definition setups, the NewDoc, NewDir and NewFile helpers, the Export helper calls and the Assert.Contains strings for the PNG24, JPEG, GIF, TIFF, SVG and AutoCAD option lines. The expression-bodied facts for the exporters stay expression-bodied. Only the identifiers before the arrow change. I need to make sure none of the new names collide. They are all distinct already, because the suffixes differ, for example PngHasItsMatteAndClipping and JpegHasItsQuality.

Beyond this file, I should check a few things before calling it done. I need to know whether anything else refers to these test names by their old form. That could be a filter expression in a build or CI script, a playlist, a trait-based selection, or documentation that lists the jobs by number. I believe no other code file depends on them. Non-code references such as scripts or notes still need a search for "J0" and "J1" patterns, and sibling test classes may use the same numbering convention. If they do, they would be worth aligning in a follow-up so the suite reads consistently. That is not required for this class to work.

No new test is needed, because behaviour does not change. What I should confirm is that the test count for this class stays at fifteen and that each renamed fact is still discovered and runs with the same outcome as before. The asserted export option strings in particular must match character for character. A successful build and a run of this class that matches the previous results is enough to show the rename lost nothing.